For day and month requests, the event listing drops days it should show. The acceptance step exists for year requests: the first matching day whose period value, Astronomy.abb(nComp, 12), is 0 fixes the date range, reloads the day data and restarts the scan, and after that only days with a value above 0 are recorded. Day and month requests go through the same step. As a result, a day at a month start can be lost and the range can shift. Day and month requests should list every matching day, and year requests should keep their current behaviour.

Right now every event resets bDateAccepted to false before its do-loop. For each matching day, nComp is computed from dDayNumTime / 29.531 plus the fixed offsets. If Astronomy.abb(nComp, 12) is 0 and nothing has been accepted yet, the day is recorded, becomes the new range start, and bReload is set so the scan runs a second pass on reloaded data. Once a day is accepted, the recording branches only add rows to awy when that value is above 0. This happens no matter what pMonthYearFlag says, so a day or month request behaves like a year request. Two things go wrong. Its range can be moved by a reload it never needed, and any later matching day whose value is 0 is silently skipped.

The cause is that the first-acceptance logic is not gated on the request type. One option is to wrap the acceptance branch and each recording branch in a separate test on pMonthYearFlag. That would mean duplicating the row-building blocks. I'd rather reuse the flag the code already has. If bDateAccepted starts as pMonthYearFlag < 2 for each event, day and month requests begin already accepted. The acceptance branch requires bDateAccepted == false, so it can never fire for them. That means no reload and no range reset, and bReload stays false, so the loop makes only one pass. For a year request, pMonthYearFlag < 2 is false, the initial value is false, and the existing path is unchanged.

Starting accepted is only half the fix. The recording branches still require abb > 0, so month-start days would still be lost. Each of those conditions needs to accept a value above 0 or pMonthYearFlag < 2. There are three of these recording else-if branches, one after each acceptance branch. All three have to change in the same way, or some event shapes will still drop rows. The conditions use a non-short-circuit &. I'll keep the new alternative inside parentheses so it binds to the abb comparison and not to bDateAccepted. The header comment and the comments next to the acceptance branch and the reset should now say that this step applies to year requests only.

For edge cases, I need to check that the final copy into the outputs still works when there has been no acceptance. That copy takes rows from the previous year onward, sorts them by date and drops repeats. Without an acceptance, no range start is set from awy. The range then comes from whatever the day data was loaded with, which is probably what a day or month view expects, but I should confirm that. The dedup step probably also matters more now, because more rows can reach it. A year request should be checked to make sure its two-pass behaviour is the same as before.

A test should cover a month request whose span includes a matching day with Astronomy.abb(nComp, 12) equal to 0. That day must appear in the output, and the date range must not be moved. A day request should get the same check. A year request over the same events should still show one acceptance per event, and the reload and the later filtering of days whose value is 0 should be as before.